Our match tests knock players off the map in three different hand-written ways. The single-player helper handles one player at a time. The winner test moves all the bots without zeroing their velocity, waits a different time, and never checks that they died. The simultaneous-death test repeats the helper's body inline. This makes the tests inconsistent and lets a bot that failed to die slip through unnoticed. I want one shared way to drop any number of players in the same frame and confirm they are all dead.

Today `Drop` takes a single `Player`. It moves that player to x = 30 with a z offset of 5 times its index in `Players()`, zeroes `PlayerRigidBody.velocity`, runs 1.5 seconds, and asserts `isDead`. The tie test needs two players falling together so they die in the same frame, so it copies that body in a loop over a `last` array and uses `Assert.All`. `LastOneLeftGetsTheWinnerImagePodiumAnimationAndCameraPath` goes further from the helper. It loops over `Bots()` and sets position only, with no velocity reset. It runs 2 seconds and never asserts that the bots actually died before checking `WinnerImage` and the podium position. If a bot kept some momentum, or its death were delayed, that test could fail or pass for the wrong reason.

The cleanest fix is to make the helper variadic, taking `params Player[] fallers`. It positions and stills every faller, runs the simulation once, then asserts all of them are dead. Existing single-argument calls still compile unchanged. `Drop(Bots())` works directly if `Bots()` returns an array, which I should check. The tie test shrinks to `Drop(meFirst ? bots[2] : Me(), bots[3])`. Running the simulation once after all positions are set is what gives the same-frame fall. Calling `Drop` twice in a row would not.

The winner test's wait changes from 2 seconds to 1.5, and it now also requires every bot to be dead. That is the stricter behaviour I want, but the test should still find `WinnerImage` after the shorter run. The z spacing by index keeps the fallers from colliding, and the comment should say the falls land in the same frame.